Several source files carry `using` directives for namespaces that nothing in them uses any more. This is mostly `COMETH.Data.Entree.*` and various `COMETH.Moteur.*` sub-namespaces. These stale imports clutter the headers and hide the real dependencies. Trim each file to the namespaces it actually uses, with behaviour unchanged.

The header of this file imports the entree-side data namespaces for buffer spaces, bays and opaque walls. It also imports moteur namespaces such as `Bat.RC.Flux`, `Bat.Interfaces`, `Ein.Apport_Interne`, `Pertes_Recuperables` and `Bat.Pertes_Recuperable`. Probably none of their types are still referenced here. The ones that stay relevant are `System`, `COMETH.Moteur.Bat.Enveloppe`, `COMETH.Moteur.Constantes`, `RT2012.Extensions` and `COMETH.Moteur.Cadenceur`, so I keep those and drop the rest. The other option would be to leave the imports for later cleanup, but they mislead anyone reading the file about what it depends on.

The risk is an identifier that only resolves through one of the dropped namespaces, such as an extension method or a type with the same name in two places. Related files are moving types like the calculation-mode enum to `COMETH` or `RT2012.Extensions.Enums`, so I still need to check that each remaining name resolves. The real test is a clean build of the whole solution with no new errors or ambiguity warnings.